The three second/third/fourth-frame config helpers hard-code the firmware descriptor cutoff 20713 wherever they decide whether a 20 V range applies. A reader cannot tell what that number means, and the same cutoff is written six times, so a change would need six edits. Each switch also first copies its value into a throwaway byte local with an unclear name. Please make these helpers read clearly, with the cutoff expressed once by a meaningful name. Behaviour must not change: the same scale, cur and vbz values for every model, knob and descriptor.

GetConfigInfoParams_2nd, _3rd and _4th all follow the same shape. They switch on byOscModel. Under model 1 and model 2 they switch on the frame info's KnobVoltageSelect and KnobVoltageSelect2, and fill scale, cur and vbz for each channel from the matching g_IQueueMomoryVbias object. Under model 2, knob position 0 checks whether nDescriptor is at least 20713. If it is, cur comes from Vscale_2v_ch0 or Vscale_2v_ch1 and scale is set to 20.0. So the literal is the descriptor from which 20 V handling applies, and it appears twice in each of the three methods.

Before every switch the code copies the value into a local: b for the model, and kobVoltageSelect, kobVoltageSelect2, kobVoltageSelect3 and kobVoltageSelect4 for the knobs. These locals are read once, right away, and serve no purpose. The numbered names also suggest four different values when there are only two properties per frame. Switching straight on byOscModel and the KnobVoltageSelect properties reads better and is equivalent. Each property is read exactly once either way, so even a property with side effects or changing state behaves the same. The switch is still governed by the same byte type, so the existing case labels match as before.

For the literal, I use AB_CHANGE_20v, which the class should already provide as the named form of this threshold. I don't plan to declare a new constant here. I need to check that AB_CHANGE_20v exists, that it equals 20713, and that its type compares with nDescriptor without changing the meaning of >=. If it were a different value, or a type that changes the comparison, this would stop being a pure cleanup. The condition stays inclusive. A descriptor of exactly the threshold still takes the 20 V branch, and anything below it falls into the else path as today.

Merging the three near-identical methods into one that takes the frame info and vbias objects as parameters is an obvious next step. It would remove far more duplication. It also touches every call site and the per-frame field handling, and the goal now is readability with no behaviour change. I'm keeping the methods separate, limiting the edit to the switch subjects and the threshold, and leaving the case bodies as they are. The unchanged parts include the fall-through groups like case 0 and case 1, the default VbiasZero020mv assignments, and the hard-coded scale values.

Other code outside these helpers may also use 20713 directly. If I find more instances of that literal, they should probably also use the constant, but that needs a project-wide search. Nothing else has to change for this file to compile, as long as the constant is in scope.

A test should pin down the output for each frame helper across every combination it handles. That means byOscModel 1 and 2, each knob value that has a case, and for model 2 knob 0, nDescriptor one below the threshold, exactly at it, and above it. The expected scale, cur and vbz for both channels should match the current results. It should confirm that at the threshold cur comes from Vscale_2v_ch0 or Vscale_2v_ch1 with scale 20.0, and that below it the other branch is taken. An unknown model value should leave the ref parameters as they were passed in.